The integration tests create shipments with a recipient postal code ID written as "10500-01". That hyphenated form does not match the ID format the rest of the system now uses. The tests should use the ID format the application actually uses, so that they exercise realistic data and keep passing.

The test posts to /Shipment/CreateShipment with recipientPostalCodeId "10500-01" and recipientPostalCode "10500". It then opens frmLicensePlate for the consignment and asserts that the Tag on txtPostalCode equals that same ID. Another test file builds the same payload with the same hyphenated ID. The ID format has probably moved to a compact, digits-only form, "1050001". Keeping the hyphenated value would send data the system no longer produces. It could also break a lookup or the Tag round-trip.

I will change the literal to "1050001" in both the request payload and the Tag assertion, and make the same change in the other test file. The plain postal code "10500" stays as it is. I could keep the old form and normalise it somewhere, but fixing the test data is simpler and more honest. The assertion still pins down one thing: the ID sent at creation comes back unchanged on the form's postal code tag. I still need to check any other fixtures that use the hyphenated form.